The push-notification events and tags are only sent when the test widget triggers them by hand. The game never sends them itself. Login, account creation, hero power, UID and the notification setting should be sent by the game at the right moments, so real players get tracked and the push test checks real behaviour.

Right now the push report widget reaches into PushManager by reflection. It fires Launch, Login and CreateAccount, then sets the HeroPower, UID and PushNotification tags itself. So the PushManager test only proves those methods can be called, not that the game calls them. Once the game sends these on its own, the widget should fire only SendLaunchEvent. The test should then expect "[Launch,CreateAccount]" at start, because the account is created during boot. After the manual launch it should expect "[Launch,CreateAccount,Launch]". Login presumably does not show up there because the login flow does not run in that widget scene. The tag regex goes away from this test.

The other coverage moves to where the behaviour happens. The login-bonus test checks that "Login" is tracked and that the HeroPower tag matches PlayerManager.HeroPower. The account test checks three things: CreateAccount is tracked exactly once, the UID tag is "2", and a restart does not send CreateAccount again. That last one is the edge case to pin down. The notification tag still needs a look to confirm where the game sends it.